The generic base for the "assign items to a parent" dialogs has an unclear name: EntitiesAssignViewPresenter, with an overridable GetAvailable hook. "Available" says little about what the hook returns. It actually returns the entities that can still be given to the parent, such as controllers not yet on an organization or inputs on no controller. Both names should read clearly and consistently across every assign presenter.

Today each assign presenter, such as OrganizationAccessControllerAssignViewPresenter, derives from EntitiesAssignViewPresenter and overrides GetAvailable(int). Some overrides take the parent's current assignments, put their IDs into a HashSet, and return every entity whose ID is not in it. Others filter differently: inputs with no AccessControllerID, or doors from GetDoorsAvailableForAccessPoint. In every case the hook means "what may still be assigned to this parent", so I rename it GetAssignable. I also singularize the base class to EntityAssignViewPresenter so it matches the other per-entity presenter names. The behaviour inside each override stays exactly as it is. This is purely a naming change.

Because the base is generic and the hook is protected abstract or virtual, I have to rename both in the base class. Then every subclass needs to change at the same time, or the build breaks on the missing type or on an override with nothing to override. Besides the organization and access-controller presenters, there are probably other subclasses to find with a search. Views and interfaces probably don't reference the hook, but that still needs checking. Compiling is the main check. Existing tests for these dialogs should still pass, since the lists they produce do not change.